The chart annotation dialog no longer builds against the current drawing library: the colour theme name it passes when generating its small icons and the CC logo label is probably no longer available there. It should build again and draw both with a suitable current theme, so the project and its new UI tests compile.

In ChartAnnotiations, two places build a BitmapGenerationSettings with PredefinedColorThemeNames.WindowTitle. One is in the dialog setup, for 16 by 16 icons. The other is ribbutLabelCCLogo_Click, where the logo is generated at 500 pixels and then scaled down with the size boxes. The chart output dialog has the same problem with Standard. That suggests the library's theme names were renamed or regrouped, and the old members probably no longer resolve. I map WindowTitle to Preset and Standard to Office_Standard. I still need to check that Preset is the nearest match to the old window-title colouring. The other members might compile but would change how the icons look.

I leave the heights, widths and the other settings alone. Only the theme name changes, so nothing else in the icon or logo flow should move. Other callers that still use WindowTitle or Standard will need the same fix and still need a search.

A test should at least check that the dialog opens and that clicking the logo button adds a label with a generated bitmap. The new session-based UI tests can only run once the whole solution builds again.